A local variable in the world map scroll animation of PanelWorldMap is spelled `newYPostion`. The misspelling makes the code harder to read and search. It should be spelled correctly with no change in behaviour, in line with the other naming cleanups going on across the project.

In the coroutine that scrolls the world map, PanelWorldMap declares `newYPostion`. On each frame it sets it to the container's current local y minus the eased speed. It then passes it to `Utils.SetLocalY` and uses its negation for `containerMapUIPanel.clipOffset`. The only problem is the name. Anyone searching for "Position" misses it, and it looks careless beside correctly spelled neighbours such as `currSpeed` and `distRatio`.

The fix is a plain rename to `newYPosition` at the declaration and at its three uses, with nothing else touched. The variable is local to the method, so no other file or serialized field depends on it and no scene data is affected. This matters because renaming a public or serialized field could break references, but a local cannot. The same kind of cleanup is going on elsewhere, for example `spriteBannner` and `eviroName`. No behavioural test is needed beyond confirming the project compiles and the map scroll still animates and clips as before.